The case list grid (and the similar note and involved-party lists) behaves differently from the handset. Users can sort it by clicking headers, edit cells in place, and see an empty new-row line. It should be a read-only list that matches the handset.

Right now dtgCasesList is bound to ViewLawSuitList and uses a table style mapped to "ViewLawSuitList". Neither the grid nor the table style restricts interaction, so on the desktop runtime the grid lets users sort by column header and edit cells. The grid is meant to be a browse-and-pick list, where the menu items act on the selected row, so both should be turned off. I will set AllowSorting to false on the grid and ReadOnly to true on dtgCasesListDataGridTableStyle. Setting them on the table style, not on each column, covers every column at once.

Hiding the new-row line is a data-view concern, so it belongs in the form constructor through the view's AllowNew setting. I will set AllowSorting and ReadOnly the same way for the note list and the involved list. There is one edge case. Mono's grid reports row 0 when it has no rows, so the focus and enable checks also need a Rows.Count guard. A test should confirm that an empty list leaves the view and delete actions disabled.